Subscribers to the week picker dialog's OnDateTimeChanged and OnClosed events never hear when the user taps OK or Cancel. Switching to the current year can also fail, because week labels clash with the new week range. Both must work reliably.

In the positive-button handler I compute selectedDate with ISOWeek.ToDateTime from the year in SecondPicker and the week in FirstPicker, then call OnDateTimeChangedEvent. The Cancel handler calls Dialog.Cancel and OnClosedEvent with the opening date. Neither handler raises the OnDateTimeChanged or OnClosed events directly. I am not certain those *Event methods ever raise the events; that still needs a look. The least risky fix keeps the existing calls and raises each event right after with the same dialog and date, using null-conditional invokes so no subscriber is needed. If a method does raise its event, I would fire it twice, so I have to check.

When the year changes, the code recomputes week bounds around nowYear and nowWeek. FirstPicker still holds its old displayed values. A NumberPicker can throw if the min/max range outgrows that label array. I clear the labels with SetDisplayedValues(null) before touching the bounds and let the later code rebuild them. A test should switch between the current year and an earlier year and check that each event fires once.